Job 19 asks that camera animations play during a fight. The combo's camera path and the victory's camera path should each play exactly once. The fight test does not check this today, so a missing camera animation, or a victory loop that restarts over and over, would go unnoticed. The test should catch both cases.

The fight test in FightTests already plays a battle through to the victory screen. It checks the victory reward SC amount "100" and the unlocked hero "Tydeus", and it asserts that no "Exception" appears in the log after "> click FightButton". Nothing yet checks camera animations. Job 19 is about the combo's and the victory's camera paths each playing through once. I can check that from the log, which probably records a "Starting camera animation <path>" line each time one begins.

For the combo I only need to know the path started, so a Contains check on Combos/Sword/c_cb@Combo1_Exec is enough. The victory clip is called VictoryLoop, and a loop is exactly the thing that could restart many times. So I use Assert.Single over Regex.Matches for its line instead of Contains. I end the pattern with "\n" so it matches only the exact path and not some longer path that begins the same way. I am assuming the log separates lines with plain newlines. That assumption still needs a look.